On the PvE screen, once every stage of a chapter has been passed, the chapter list offers a button to claim that chapter's reward. Claiming it from the chapter list does not reliably work the way players expect. The reward items should go into the bag exactly once, the chapter should then show the reward as taken, and the taken state should survive a fresh request for the stage list. Asking for the same reward a second time must grant nothing more. This matters because players either miss their reward or could collect it more than once.

The chapter list entry (PveChapterList) has OnClickChallengeBtn, and PveMgr reports the chapter's button state through GetChapterBtnState, which moves from RECEIVE_NOT to RECEIVE_GOT. The request helper GameSendMsg.C2SPVEStageReceive takes the role id, chapter, and two further arguments; here they are 1 and 0. The stage list is refreshed with C2SPVEStageInfos, and PveMgr.PVEStageInfo is replaced when the reply arrives. The claim path from the chapter button to the server, and on to the bag and the stage list, probably has gaps: a reward not granted, not marked as taken, or not persisted. These still need a check in the server-side handler and in whatever builds the stage-info reply. I expect the fix to land in those other files, and this test to pin the behaviour end to end.

I drive the real UI path rather than calling the manager directly. That means creating the PveUI root, waiting for the stage infos that opening it requests, finding the PveChapterList under its Parent, and clicking. The button is the entry point players use, so a test on the manager alone could pass while the button stays broken. The screen needs the PveList, PveRewardItem and CreateModelHelper prefabs, each with its component types, so I pass those to WithWorldWindows.

The setup passes stages 1 and 2 of chapter 1 with AttackStage, then reads the count of item 1003, which is probably the chapter's reward item. Before the click the state must be RECEIVE_NOT. After the click it must be RECEIVE_GOT, and the count must be higher by exactly one.

The edge cases are a repeated claim and a reload. I send the receive request again directly, because the button may hide itself once the reward is taken and the server must refuse on its own. Then I request the stage infos again and wait for PVEStageInfo to change. After that the item count must still be one higher, and the state must still be RECEIVE_GOT. That shows the taken flag comes from the server and is not only cached on the client.